The item type enum is gaining alias names, meaning extra names for values that already exist. Today every name becomes its own row when CD_OBJECTTYPE and other domain tables are filled from the enum. Two names sharing one value therefore produce two rows with the same id, which breaks the TYPE primary key. Each value should produce one row only, named after its first declared name.

At present the CD_OBJECTTYPE loop walks Enum.GetValues over ItemTypeId. GetValues returns one entry per declared name, so an alias value such as Folder = SubFolder is visited twice. The None row is already added explicitly and skipped in the switch, and the primary key only tolerates one row per id. The loop also builds the stored name from "I" plus type.ToString(). For a value with several names, ToString does not promise which name comes back, so the stored text could change to an alias.

I am routing this loop through the shared DataSetExtensions helpers. DistinctValues yields each value once, in the order of its first declared name. FirstNameOf returns that first name, so SubFolder and not Folder decides the text. FillTableFromEnum gets the same treatment, so other domain tables stay consistent. The None skip still matters, because the None row is added explicitly above. A test should pin down one row per distinct ItemTypeId, no duplicate ids, and first-name text such as "ISubFolder".